The main window gives no way to add or remove snow drift load cases in an open project. The toolbar offers New, Open, Save, Calculate, Add Purlin Run and the like, but has nothing for snow cases, so a user cannot set up drift loading from the interface. I want toolbar commands to add a snow drift case and to remove the one selected in the tree. A newly added case should end up selected so its inputs can be edited straight away in the property view, and results should refresh after either action.

Right now InitializeToolbar builds its buttons from a fixed list of command names, and the click handler's Select Case sends each name to an action, such as AskPurlinRun or Calculate. The project already has a SnowLoadCases collection, and SnowLoadCase is built with that collection passed in. The tree view tags nodes with project objects, but nothing in the window can create or delete a case. I will add two command names to the list and two matching Case branches. Adding a case and removing a case each become a public method on MainWindow, AddSnowLoadCase and RemoveSnowLoadCase, the same way AskPurlinRun works. Tests can then call them directly, using the helpers that are now Friend in MainWindowTests, without having to simulate toolbar clicks.

After a case is added, Calculate(False) rebuilds the tree. That is why I look for the new case's node only afterwards. I find the top-level node whose Tag is _project.SnowLoadCases and select its LastNode. This works only if the tree lists cases under that node in collection order, with the newest last, and I still need to check that. Removal is guarded with TypeOf tvw.SelectedNode?.Tag Is SnowLoadCase. If nothing is selected, or the selection is something else, the button does nothing instead of throwing. I use Calculate(False) in both paths rather than Calculate(True), because re-selecting sections is a separate command. Editing the drift origin in the property grid needs DriftOriginConverter to accept strings, so it gets a CanConvertFrom override.

Tests should check that adding a case grows SnowLoadCases by one and leaves the new case selected in the tree. They should also check that removing it shrinks the collection, and that pressing remove with a non-snow node selected changes nothing.